The accumulated package-power field on the TOE row is misspelled `pkt_power_mw`, which reads as "packet" power. It sits next to `pkg_power_samples` and is filled from DX_PKG_POWER. Rename it to match the package naming so the code reads consistently and no one mistakes it for a network metric.

The row type declares `public ulong pkt_power_mw` and zeroes it in its reset block. The analyzer adds each sample's DX_PKG_POWER value into it and bumps `pkg_power_samples`. Later it divides the total by that count when writing the CSV, and it checks for a zero count first to avoid dividing by zero. So the field always holds package power, and the "pkt" prefix is just a typo that breaks the pairing with `pkg_power_samples`. I'm choosing a rename over a comment because the name itself is what misleads readers.

This is a pure rename with no change in behaviour. Every use has to move together: the declaration, the zero-initialisation, the accumulation, and the average in the output builder. Any other reference will fail to compile, so the build catches stragglers, though I should still search for the old name in strings or other tools. A test only needs to confirm that the CSV package-power column is the same as before for a fixed set of samples.